The return-of-payment repository tests are out of step with the current repository and test-data API, so the suite does not build. The named arguments they pass no longer match the real parameter names. The row-count argument of ObterTodasPorStatus now caps how many rows come back instead of skipping rows. Remover now takes a collection of codes. The tests, and the comments that explain them, need to match today's signatures and meaning, so that the repository's filtering, limiting, removal and existence checks are actually exercised again, including rows with the Bloqueado status.

Most tests in this class build an expected RetornoDeOrdemDePagamento through DadosDeRetornoDeOrdemDePagamentoParaTeste.ObterRetorno. It then seeds a matching row through ObterRetornoParaTeste and compares the two with ValidarRetorno. All of those calls pass the contract as contratoCodigo. The helper's parameter is now codigoDoContrato, which matches how the repository names the same idea. Since every call uses named arguments, each one has to be renamed. The values stay the same, and so does the expected-versus-seeded pairing that ValidarRetorno relies on. The helper's own signature probably changes alongside this, and it still needs a look.

The test that matters most is the one for ObterTodasPorStatus. Today it passes linhasADesconsiderar: 1 against two identical rows for contract 9. Its comment reasons that skipping one row leaves one, which is why it asserts Single. The parameter is now limiteDeLinhas, a cap on returned rows rather than an offset. The arithmetic in the comment becomes wrong even though the assertion still holds. I'll pass limiteDeLinhas: 1 and rewrite both comments to talk about taking one row rather than skipping one. The two seeded rows stay identical, so whichever row the query returns equals the expected object. That keeps the test free of any dependence on ordering. It also still proves the limit is applied, because without it the list would have two entries and Single would fail.

Remover now accepts a collection of codes. I considered keeping a single-code overload for the test's convenience. But the repository's contract is the collection form, and the test should call that. So the test passes a one-element collection built from the code it reads back after seeding. The comment explaining why the code is fetched first changes to the plural. The assertion that the row is gone afterwards stays.

The two existence checks also use different argument names now. ExisteRetornoComNomeDeArquivoECodigoDeContrato takes codigoDeContrato, nomeDoArquivo and dataArquivo. ExisteRetornoComMesmoHashECodigoDeContrato takes the same three plus hashArquivo. Note that it is codigoDeContrato here, not codigoDoContrato as in the test helper. That inconsistency is easy to get wrong. The seeded data already matches on name, contract, date and hash, so only the argument names move. The local variable dataDeCriacaoArquivo keeps its name.

Two tests seed rows with StatusDoRetornoDeOrdemDePagamento.Bloqueado. Bloqueado is one of three new values in the enum, alongside PagoEConciliado and NaoIdentificado, so those tests depend on that enum change being in place. The entity also gains a computed StatusId, which the mapping in TodosOsRetornosDePagamento marks IsNotColumn. That matters here because the tests read rows back through _banco.ObterTodos and ObterPor. If StatusId were treated as a column, those reads and the inserts would probably break. The extra fields on the other domain class don't touch this table and need nothing from these tests.

What the tests should pin down stays the same. Filtering by status and contract must apply both conditions: the row with the same contract and a different status is excluded. limiteDeLinhas must cap the result at the given count. Removal by a collection of codes must delete the matching row. Both existence checks must return true when every supplied criterion matches the seeded row. Beyond the renames and the collection passed to Remover, the only real semantic correction is the comment about limiting versus skipping.